The rate-rule deletion routine keeps the serialized rule bytes in a local called `array`. That name says nothing about what the buffer holds. The same variable first carries the rules being deleted and is then reused for the new rules sent to the inverse upload. A reader has to trace the code to see what is passed to `DeleteRateRules` and `UploadRateRules`. The local should get a descriptive name so the flow reads clearly. Behaviour must stay exactly the same.

Right now the method declares `byte[] array = null`. When `pRules` is not null or empty, it binary-serializes the list into a MemoryStream and stores the bytes in `array`. It logs, then calls `SdlDB.PMS2WEB.DeleteRateRules(array, mIsOwnWebsite)`, but only when `pRules` has content, because the `ListIsNullOrEmpty` check short-circuits. On success, if `lNewRules` has content, it resets `array`, serializes `lNewRules` into it and passes it to `UploadRateRules`. The generic name hides that this is serialized rule data, and the reuse for two different lists makes it easy to lose track of which payload goes where. I'm renaming it to `rulesData` as part of a wider sweep that replaces names like `flag`, `text`, `num`, `row1`, `str1` and `list1` with meaningful ones.

I considered splitting it into two locals, one for the deleted rules and one for the new rules. That would change the structure more than a rename should. A single `rulesData` still describes both uses correctly, so I'll keep the one variable and the existing null reset. Every use has to change together: the declaration, both `ms.ToArray()` assignments, the reset, and the arguments to `DeleteRateRules` and `UploadRateRules`. The empty-list short-circuit, the log calls and the `mRateRules = null` reset stay untouched. No new test is needed beyond the code compiling. Existing coverage of deleting rules, with and without new rules to upload, should pass unchanged.